The vehicle-rotation check in the level tests compares all three Euler angles of Vehicle1 as one tuple with a tolerance of 1. When it fails, the message does not say which axis drifted. Each axis should be checked on its own, so a failure points straight at the angle that is off.

Today the test runs the level for 900 frames with horizontal and vertical movement input. It then asserts that the tuple (x, y, z) from Angles("Vehicle1") equals (35, 17.5, 342.5) under a Near(1) comparer. That calls Angles three times and packs everything into one equality, so a failure probably only reports two tuples, with no axis named. I want to read the angles once into a Vector3. Then I check x in 34 to 36, y in 16.5 to 18.5 and z in 341.5 to 343.5 with Assert.InRange. Each range is the old target plus or minus 1, and InRange includes its end points.

I need to see how Near treated the exact boundary so the strictness stays the same. Near probably also handled wraparound, and InRange does not, but z sits near 342, well away from 0 and 360, so that is fine here. The position-magnitude and accelerometer assertions after it stay as they are. I still need to check whether Near is used elsewhere.